Applying a document action of kind "update" to an ip record has no effect on the nested objects it targets. The child blocks are handed to the change helper, but nothing tells the helper which object they belong to, so fields such as id_card, passport, dg or ku keep their old contents. The same happens in related types, including keyed VETA rows. An "update" should change the object the record currently holds, as "set" and "delete" already do, so that versioned changes to sub-blocks are not silently lost.

Right now each member in the action handler branches on ActionKind. "delete" clears the field, "set" replaces it with the value carried by the action, and "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). That call takes only the child blocks. The existing comment on the id_card branch says so outright: the current id_card is not passed and this.id_card is not reassigned. So the nested changes never reach the object this record holds. The same pattern repeats for ipi_o, ipi_v, ipAny, passport, pv_pac, pn, dat_dn, dat_de, dg, an, anf, fzs, fs, grav, n, u, oc, le, lek, ld and ku.

The cause is simply the missing target. An update describes changes relative to an existing object, and the helper has nothing to apply them to. The fix is to give ApplyChanges the current field as a second argument, for example this.id_card, this.passport or this.ku, so the child blocks are applied to that instance in place. I will also rewrite the id_card comment to say that the update applies to the id_card held here.

I could instead make the helper return a fresh object and assign it back to the field, as "set" does. But "update" is meant to modify, not replace. Passing the live instance keeps the field's reference stable and is the same target-taking form the other generated types will need. Because the object is mutated through the reference, there is no need to reassign the field afterwards. That probably relies on these types being classes, which I should confirm for dat_xxType and AnyType.

One edge case is an "update" that arrives while the field is null, for instance dat_dn before any "set". The record then passes null to ApplyChanges, and I need to check whether the helper tolerates that, throws, or should create the object. I won't invent new behaviour here, but it needs a look. The delete/set branches and the final throw for an unknown kind stay exactly as they are.

This cannot be done in one file. Every generated type that handles "update" has the same one-argument call. That includes the extension-method form action.ChildBlocks.ApplyChanges<T>(), which should take this.nazvyAny, and the date fields like infc_dat_od, aba_dat_od, abd_dat_od and dat_pl. The keyed list types (z_abdrg, nclpavis, z_prizp, lozdg) need the VETA row found by action.Key. The lookup must compare klic with null treated as "", the same way their delete branches and GetActions already match keys. The helper itself, in both its static and extension forms, has to accept the target.

Tests should cover a few things. An "update" on id_card (and on a keyed VETA row) should change the contents of the existing object while the field still holds the same reference. A "set" followed by an "update" should keep the updated values. An unknown action kind should still throw "Invalid action kind: ". For the keyed lists, one test should check that the row whose klic is null is the one matched when the key is "". It is also worth pinning down what happens on an update to a null field, once I have settled that behaviour.